The location service interface has a misspelled method name, `MonveByMaterialAsync`, for moving a material's stock. Callers have to repeat the typo, and it makes the API harder to find and read. The method should be spelled correctly everywhere it is declared, implemented and called.

`IRealTimeLocationService` declares `MonveByMaterialAsync`, which moves the storage of a given material. The implementing service has the same misspelled name and carries `[NonAction]`, so it is probably not exposed as an HTTP route, and renaming it should not change any public endpoint. Another service resolves `IRealTimeLocationService` from the provider and calls it after setting `request.Id` to the material id. The name is just a typo. The fix is to rename the method to `MoveByMaterialAsync` and keep its signature and behaviour the same.

The interface, the implementation and the caller all have to change together, or the build breaks. Other call sites, mocks or test doubles for this method still need a look. The same spelling cleanup runs through related interfaces, such as `DdeleteByIdAsync`, `SysncMaterialStatAsync`, `GetAllLevelChildrensAsync` and the `reqeust` parameter names. The `[CapSubscribe(... :SysncMaterial)]` topic string stays as is, so message routing does not change. A test only needs to confirm that the code compiles and that the move still works.